Deploying a portal unpacks files into a randomly named folder under the temp directory, and that folder is never removed once the deployment finishes or fails. Leftovers pile up on every run. Also, when deployment setup throws an exception, the main window cursor stays as the busy cursor after the error message. The temp folder should be cleaned up, and the cursor should go back to normal.

The deploy setup builds sFolder from tmpDir plus the random sfileName and places the portal content under its Portal subfolder. The upload finishes in a teardown block that closes fStream, clears m_UploadThread and m_wsClient, and resets WorkSpace.MainForm.Cursor. Nothing in that block deletes sFolder, so each deployment leaves a tree behind in temp. Separately, the catch in the setup path shows the exception and re-enables Apply and Help, but it never resets the cursor, so the UI still looks busy.

sFolder is a local in the setup method, and the teardown runs later, probably on completion or cancel, so I keep it in a field, m_DeployFolder. Teardown then deletes it recursively and nulls the field. The delete comes after fStream.Close(), because an open stream would lock a file inside the folder. I wrap the delete in a try that swallows exceptions: if cleanup fails, it must not block the reset of the thread, client, and cursor that follows. I check Directory.Exists because setup may have failed before the folder was created. In the catch I add the cursor reset. A test should check that the folder is gone after a completed deploy and after a failed one, and that the cursor is Default after an exception.